The import and edit screens check each row's 开户站点 (SITE_NAME) and 结算类型 (BALANCE_TYPE) against the loaded lookup tables. If a value contains an apostrophe, the check breaks: the lookup either throws or reports "不存在" for a name that does exist, and the site code and BL_INC sign are never filled in. Names with apostrophes should be matched exactly like any other text, in every place these lookups run. Separately, clicking the selection column (XZ) should reliably flip a row from unselected to selected whatever form the stored value takes.

Right now every lookup against dtSite and dtBlType builds a DataTable.Select filter by pasting the cell text straight between single quotes, as in "SITE_NAME = '" + value + "'". That happens in the row-by-row check that shows an XtraMessageBox, in the loop over dtInfo.Rows that fills SITE_NAME_CODE and reads BL_INC for rows in the Added state, and in the import validation that appends to errorMsg. Some call sites concatenate the raw object and others call ToString() first, but none of them handle a quote inside the value. A name such as O'Brien ends the string literal early, so the expression is malformed. Select then throws, or at best matches nothing, and the user sees "开户站点不存在" or "结算类型不存在" for a value that is really in the table.

The filter syntax for DataColumn expressions escapes a single quote inside a string literal by doubling it. So I convert each value with ToString() and then Replace("'", "''") before concatenating. I could instead drop Select and loop over the rows comparing strings, or write a small shared helper. Either would change more code, and the comparison rules could drift from what Select does now, for example around the table's CaseSensitive setting. Escaping at each call keeps the matching behaviour identical for every value that already worked. The other forms built on the same pattern get the same one-line treatment, including the string.Format lookups on dtSiteSuperior and dtBlType and the dtBalance lookup. Other files that build Select filters from user text probably need a look too.

Edge cases: DBNull.Value.ToString() gives an empty string, which is what the old concatenation produced, so empty cells behave as before. These filters use plain equality and never LIKE, so wildcard characters such as * and % need no escaping. A value made only of apostrophes becomes a run of doubled quotes, which is still a valid literal. Rows not in the Added state still get an empty array and are skipped, so only new rows have their code and sign changed.

The XZ toggle in the focused-row handler compares dr["XZ"].Equals("0"). That is object equality against a string, so if the column holds something other than a string, probably an integer coming back from the database, the test is always false. In that case the row can never be switched to "1". Calling ToString() first makes the comparison depend on the text form only. That covers both the string and the integer case without assuming which type the column has.

A test should load dtSite and dtBlType with entries containing an apostrophe and run both the interactive check and the import validation. The row must be accepted, and no exception or "不存在" message may appear. For an Added row with such a type, SITE_NAME_CODE must be set from SITE_CODE, and BL_INC must be read so the amount sign follows the type. Plain names must still match exactly as before. For XZ, a focused row holding "0" as a string and one holding an integer 0 should both become "1" after the toggle.